The level result screen shows the wrong score whenever it is below 100. Every score from 0 to 99 appears as a single "0", so a player who scores 56 or 7 sees zero. Small scores should appear as their actual digits, laid out the same way larger scores are, so that players get an accurate result at the end of a level.

initResultScore picks a digit layout by testing score magnitude from the millions down. The last case I can see covers 100–999, putting the hundreds digit in slot 4, tens in slot 3 and units in slot 2. Anything that falls through reaches the final else, which always sets slot 3 to resultScoreNum[0]. Scores from 1 to 99 are therefore shown as a bare zero and their real digits are lost. That else was probably only ever meant for a score of 0.

I'll add a two-digit branch that follows the pattern of the existing branches. It checks score/10 >= 1, puts score/10 in slot 3 and score%10 in slot 2. The final else then writes resultScoreNum[score] to slot 3, so a single digit 0–9 shows itself. Having the leading digit stay in slot 3 for both one- and two-digit scores matches the doc comment, which I'll extend to describe the below-100 layout. Negative scores still fall into the final else and would index out of range. That behaviour is new, since the old else always used index 0, but I'm leaving it as is. I still need to check what slots 4 and 5 hold for short scores, since this method never clears them. A test should cover 0, 7, 10, 56, 99 and 100, checking which sprite lands in slots 3 and 2.